User functions built from a query generator come out broken on PostgreSQL. The function body contains the generator's query verbatim, still holding @-style placeholders, which plpgsql cannot resolve. Functions called inside that query fail to match when their name contains a space or the field has no alias. List filters only work with one accepted value and the real table name. I want the function body to be a self-contained query: placeholders bound to the function's own arguments, other values inlined as literals, and every accepted value and aliased table handled, as the other database connectors also need.

Today the PostgreSQL function creation runs the table generator through GenerateSQLQuery and pastes the resulting CommandText straight into "BEGIN RETURN (...);". That text is written for a client command with bound parameters, so it is full of @name placeholders. Inside a plpgsql body nothing binds them, so the function either fails to create or fails when called. The same file already has ParameterizeFunctionQuery, which rewrites the generated query by replacing the placeholders for function calls and list filters with the real argument names or literal values. The PostgreSQL path simply never calls it.

So the body should be built by passing the CommandText, the function, the table generator and parameternames through ParameterizeFunctionQuery first. Whatever @name tokens survive are references to the function's own parameters. I'll turn those into underscore-prefixed names with a regex on @(\w+), which probably matches how the plpgsql arguments are declared. That still needs a check against the declaration code above. I prefer one pass over the finished text to teaching the generator a second placeholder style, because the generator serves ordinary queries too. One catch: the regex also rewrites an @word that happens to sit inside an inlined literal, which is worth a test.

Inside ParameterizeFunctionQuery the matching is by exact string, and it drifts from what the generator emits in three places. For function fields it builds the placeholder from the raw UserFunctionName, but spaces are probably turned into underscores when the query is generated, so I replace spaces the same way. It also always appends " AS " plus the alias, so a function field with no alias never matches. I'll build the alias suffix once, empty when Alias is null or empty, and use it for both the search text and the replacement.

For list filters it handles only "_value0" and qualifies the field with filter.TableName. When the query gives the table an alias, the generated text uses that alias instead, so I resolve the name through GetFilterTableName with the generator, the same as the other connectors. I'll loop over every accepted value. Each one that names a function parameter goes in bare. Anything else goes in as a quoted literal with single quotes doubled, so the server reads it as the field's type. The loop runs from the last index down to zero, so replacing "_value1" does not eat the front of "_value10".

The SQL Server and MySQL connectors get the same treatment: they route their function bodies through ParameterizeFunctionQuery, wrap the body in parentheses, and apply the same alias and multi-value filter handling. The Oracle connector is changing separately to enlist its commands in the managed transaction. Whether GetFilterTableName already exists where each connector needs it still needs a look.

Tests should pin down several things. A generated PostgreSQL function holds no @ tokens, and its parameter references carry the underscore form. A function field whose name has a space, and one with no alias, both get replaced. A list filter with eleven or more values turns "_value1" and "_value10" into their own literals. A filter on an aliased table is matched through the alias. A value containing a single quote comes out correctly escaped. A value that names a function parameter stays unquoted.